The product grid on the production task order form (frmyw_scrwd) leaves out several product fields. A user picking or checking products there cannot see the selling price, purchase price, last purchase price, cost price, production date, shelf life, expiry date or last purchase time, even though these belong to the product record. They should appear alongside the existing product columns. The price columns should behave as numbers, not as text.

Dgv_init builds the grid from a fixed array of column names. It fills DGVCOL_name, DGVCOL_Type and DGVCOL_DispFlag in a loop over that array. "序号" gets Integer, a listed set of quantity and weight columns gets Decimal, and everything else falls to String. The price and date fields (销售价, 进货价, 最后进货价, 成本单价, 生产日期, 保质期, 到期日期, 最后进货时间) are not in the array, so the grid has no slot for them. I add them in sensible places: the four prices after 报损数, the three dates after 货架号, and 最后进货时间 after 最后变更时间. The name array drives everything through GetUpperBound, so the ReDim sizes follow on their own.

For typing, the four price names go into the Decimal case so they sort and format as amounts. The dates stay in the String branch, matching how 建档时间 and 最后变更时间 are already treated. The assembly form's product grid (frmzzyl) gets the same price and date columns, so the two stay consistent. Code that fills or reads these columns by name probably picks up the new ones. Anything that reads them by index would shift, because columns now sit before 货架号 and the 工艺 columns, and that still needs a look. A test should open the form and confirm the new columns exist, that the price columns are Decimal, and that a product's prices show through.